Several job tests repeat the same three steps to begin a recording: advance frames, set the length field to 1, and click Record. A shared helper already performs these steps, but it also waits for the finished quilt video, which these tests cannot use because they assert on intermediate states. I want these tests to reuse one "start a recording" step. Then the setup is defined once and the tests stay consistent.

Right now `Screens.RecordClip` does three things: it calls `Frames()`, runs "set LengthField 1", and runs "click Record". Then it waits up to 20 seconds for `Panel.popupRootObject` to become active. Tests in JobTests that need to watch the recorder mid-flight copy the first three steps inline. One checks the "Starting in " label and the StreamRecording state. Another waits for Compressing and then QuiltRecording. A third cancels during Compressing. They can't call `RecordClip` because its final wait would run past the states they assert on.

I'll split `RecordClip` in `Screens`. A new `StartRecording` holds the frames/length/click steps, and `RecordClip` becomes `StartRecording` plus the popup wait. So `RecordClip` behaves exactly as before. Adding a flag to `RecordClip` to skip the wait would be murkier than two clearly named methods. In the three tests I'll swap the inline steps for `StartRecording()` and leave every following assertion and `Until` untouched. The tests themselves are the check: each still has to reach its intermediate state after the shared start. Other tests may still inline these steps, and those are probably worth a look too.